The unlock panel hardcodes the default video duration (TotalTime) as 3 for the office, market and train video types. When the manager's default times are tuned, the panel and the gameplay logic drift apart. The panel should reflect the configured default for each video type.

Right now, the switch on VideoType in UnlockPanel reads the count, max time and remaining time for office, market and train from LiverpoorManager and its LiverConfig. TotalTime, though, is set to the literal 3 in every branch. The max times already come from named values such as LiverpoorManager.OfficeMaxTime, so the default duration should come from the manager the same way. I'll point each branch at a per-type default on LiverpoorManager rather than sharing one value. That keeps room for the three types to differ later. The default branch stays as it is.

This belongs to a wider cleanup. Elsewhere, PlayerData swaps the literal 30001 for ShopManager.WorkPlacePurchaseID and the literal 300 for LiverpoorManager.UnlockTrainSC. So the new default-time values must be defined on LiverpoorManager, probably with the value 3 so behavior stays the same. Other places that still use a literal 3 for these durations need a check too. A test should confirm that TotalTime for each type matches the manager's value.